Tidy three small pieces of needless indirection in the TrebuchetCore code. A single path is passed through Path.Combine for no reason. A list of JDK names is declared as an interface and then cast back to List just to sort it. A reflection call spells out a fully qualified namespace. The goal is code that reads plainly, with no change in behavior.

Three spots read more awkwardly than they need to. In the folder move, the destination is passed as Path.Combine(moveTo), a one-argument call that just hands back the same path. The surrounding IOException handling for an existing target should stay as it is. In the IntelliJ JDK lookup, jdkList is declared as IList<string> even though the query ends in ToList(). The sort step then casts it back with "as List<string>" before calling Sort with JdkVerComparer. Nothing fails today, but if the query ever stopped returning a List, that "as" cast would yield null and the sort would throw. Declaring jdkList as List<string> makes the intent clear and lets Sort be called directly. The Count check and taking the last element after sorting stay unchanged.

The version property calls System.Reflection.Assembly.GetExecutingAssembly() with the full namespace, while the next line uses AssemblyName without a prefix. That suggests System.Reflection is already imported, but I should check the using directives before shortening the call to Assembly.GetExecutingAssembly(). None of these edits should change behavior. The existing tests for the sample-files version string and for picking the highest JDK from a name like "1.8 (1)" should keep passing without changes.